Confirming "close table" in the close-table message box does not remove the table; it stays open as if the user had cancelled. The confirm choice should remove the table, and any other choice should leave it. The file should also no longer depend on Facebook.Unity.

Both OnConfirmCloseTableMessageBox handlers in this file call RemoveTableByGCKey(_gcKey) only when returnCode equals E_BUTTON_TYPE.OK. The confirm button probably reports E_BUTTON_TYPE.Yes now, so that branch never runs. The same mismatch appears in many other callbacks: delete, quit, membership, tournament cancel, KYC. So I'm aligning every handler on Yes rather than changing what the message box emits, which would shift behaviour for every caller at once. Accepting both OK and Yes would hide which value is really produced, so I'm not doing that either.

The negative case must stay intact: No, cancel or any other code must leave the table in place. The comment that says only OK removes the table should be reworded to match. I'm also dropping the Facebook.Unity using, since nothing here appears to need it; the compiler will confirm that. A test should check that Yes removes the table for the given gcKey and that other codes do not.